The tutorial build panel no longer compiles. It still passes a named argument `IsEventOnly` to `UserDataService.GetBuildStructureStatusObjectList`, and that parameter name no longer matches the service. The tutorial must build again and keep listing non-event factory structures.

In the BuildPanel tutorial step, `StructureStatusObjectList` comes from two calls to `GetBuildStructureStatusObjectList`, one for "factory" and one for "special_wine_factory". Both calls pass `IsEventOnly: false` by name. The factory results are filtered to drop `IsAnimalType`, unioned with the wine factory list, ordered by `UnlockLevel` and materialized into a list. The service's parameter is apparently now named `isSpecial`. Other callers are being brought into line with renamed or added parameters on `ActionFailReasonHandle` and `GetNearestWorker`, so this looks like a sweep of callers after service signature changes.

I could pass the argument by position and drop the name. Keeping it named is clearer, though, so I'll simply rename it to `isSpecial: false` in both calls. I still need to confirm that `isSpecial` means the same thing `IsEventOnly` did. If the meaning changed, false could start including or excluding different structures. A test should check that the tutorial list has the same entries, with no animal types and sorted by unlock level.